The rotation and orientation-lock code in the scanning file dialog carries throwaway locals that only copy another value, and the overlay check hard-codes the 100 px threshold twice. It should read more plainly, with the threshold named in one place, and behave exactly as it does now.

The rotation handler copies `rotation` into `surfaceRotation` and uses it only in the overlay condition. That condition shows `_rotationAnimationLocker` when the preview is less than 100 px longer along the axis the rotation expects, and the literal 100 appears twice. `LockOrientation` also stores `Context.Display!.Rotation` in `mRotation` only to switch on it. I plan to compare against `rotation` directly, switch on `Context.Display!.Rotation` directly, and replace both literals with one named constant, `MinRotationAnimationViewSize`, set to 100 so the threshold has a single home.

The comparison must stay a strict `<`, and the 0/180 and 90/270 groupings must stay as they are. Reading the display rotation once inside the switch expression keeps the same single read. The constant has to be declared in the class. The comment above the check still says 100 px and still holds, as long as the constant is 100. Worth pinning down in a test: at a size difference of exactly 100 the overlay stays hidden, and at 99 it shows, for each rotation.